The side menu highlights the wrong entries. Clicking the App group lights up its first sub-item instead of the App button itself. Moving to another page can leave the App button, or its second sub-item, still highlighted next to the newly selected one. Only the current page should ever look selected. While I'm in this file, two more things need fixing. The AES objects used to encrypt and decrypt settings files should be released when each call ends. A failed Send_Command should leave a trace in the log instead of quietly returning false.

Each tree-item click handler in this window resets every menu button's Background by hand, painting its own button with BtnTreeItem_selectedBackground at its place in that list. The lists have drifted apart. Several handlers reset BtnTreeItemApp1 but never touch BtnTreeItemApp or BtnTreeItemApp2. The handler that selects BtnTreeItem10 resets BtnTreeItemApp but skips App1 and App2. A later handler resets App1, App2 and BtnTreeItemCustom but leaves App alone. The App group handler, which checks treeItemApp_status, paints BtnTreeItemApp1 as selected rather than BtnTreeItemApp. Any button missing from a handler's list keeps whatever colour it had last, so two items can look selected at once.

The fix is to make every handler reset the same full set: BtnTreeItemApp, BtnTreeItemApp1 and BtnTreeItemApp2 alongside the numbered items. The App group handler should then mark BtnTreeItemApp as selected and App1 and App2 as normal. I could fold all these resets into one shared helper, and the repetition invites it. But every handler also does slightly different things afterwards: some hide BtnTreeItemCustom, some reset its Background, and some hide MenuItem1 and MenuItem2. Reworking that now risks changing page behaviour I haven't checked. For now I'll keep the handlers' current shape and just complete the lists. A helper is worth doing later.

The same menu is probably built into several other windows, each with its own copy of these handlers. Those copies need the same additions, or the highlight will still stick on some pages. I'll go through each window's handlers and compare the lists. I also need to check the App group's expand and collapse logic. It branches on treeItemApp_status, and only the background of the App button itself should change, not which sub-page opens.

Encrypt and Decrypt each create an AesCryptoServiceProvider with BlockSize 128, KeySize 128 and CBC mode, and never dispose it. Turning those declarations into using var declarations frees the provider when the method returns, including when an exception is thrown partway through the streams. The settings are all object-initializer properties, so nothing else about the algorithm changes. The using-declaration form needs a C# language version that supports it. If the project's language version doesn't allow it, I'll use a using block instead.

In Send_Command, the bare catch returns false with no record of what went wrong, so a failure looks the same as a normal false result. I'll add a Log call with the text "Send_Command : error" before the return. The return value stays false, so callers see no change. Logging the exception details would be better. For now a fixed message at least shows that the catch path ran. I should confirm that Log cannot throw here, or it would escape the catch.

For testing, I'd click through every menu entry in several orders and check that exactly one button has the selected background each time. The key cases are App followed by another page, App2 followed by BtnTreeItem10, and App clicked twice to expand and collapse the group. For the crypto change, a file encrypted and then decrypted with the same password should come back byte-for-byte identical, as it does now. For Send_Command, a forced failure should return false and write the new log line.